When the player kills an animal, it comes back after the game is saved and loaded, because the kill is not remembered. A killed animal should stay gone until its respawn time has passed, or for good if it has no respawn time. Hitting a collectible such as a dinosaur egg currently does nothing. It should pick the item up and count it toward the collection. A new game should forget all killed animals.

Right now, `Attack` damages a resource or an animal. When an animal dies, it plays the death animation, records the kill, gives the reward and raises `EventAnimalDespawn`. Nothing saved notes that the animal is gone, so on reload the spawner probably puts it back. Any other `UniqueObject` that is hit falls through with no effect. Resources already have a `despawnResource` list in `DespawnedResources`. I will record animals the same way, in a separate `despawnAnimals` list holding a `ResourceDespawed` with the unique id and an expiry time of `statistic.time + npc.properties.respawn`. A respawn value of 0 stores 0, meaning the animal never returns. For anything else I pass the object to `CollectingController.CheckCollection`, which should pick eggs and update the collection count. The null check stays, so hits on plain scenery still do nothing.

Other parts have to change too. `SaveManager` has to clear `despawnAnimals` on a new game. The loader and the spawner still need a check that they honour the list. I also call `WorldEvents.UpdateAimCircle` after loading stats. The test should check three things. Hitting an egg puts it in the RESPAWN state, makes it inactive and shows "1/20". A killed Raptor is stored with `time + 600`. After a restart and load, the Raptor is still inactive.